The loader that reads the combined-analysis values from the measurement XML (isocenter ball diameter, isocenter X/Y/Z position, distance to origin, standard error of the mean, standard deviation, mean CAX ray distance, condition number) turns each optional string into a nullable number. Every one of these conversions carries an explicit cast on the null branch. The project's current language level and tooling treat that cast as redundant noise, and it makes a dense block harder to read. I want the block cleaned up so it reads plainly. The loaded values and the null handling for missing items must stay exactly as they are.

Each optional value starts as a string read with XPathSelectElement(...)?.Value, so it is null when the item is absent. The code then assigns the numeric property with a conditional: if the string is null, the property gets null. Otherwise it gets the string's ToDouble() result. The null branch is written as (double?)null. On older language versions both branches of a conditional need a common type, and the bare null literal has none. The cast supplied that type.

With target-typed conditional expressions, the compiler takes the type from the assignment target when the branches have no natural common type. These are nullable double properties, so a bare null in the first branch is enough and the casts add nothing. That is probably why the IDE flags them. The change only works if the project compiles at a language version that supports this feature. That is likely what the accompanying project-level changes are about, and I still need to check it. If any target here were a non-nullable double, or the result went into an implicitly typed local, the bare null would no longer compile. Every target in this block is a property that already takes null.

I could go further and collapse each line into a null-conditional call on the string, such as StrValue?.ToDouble(). That depends on ToDouble being an extension method that can be reached that way, and on what it returns. It is also a bigger reshaping than a redundant-cast cleanup needs. I keep the existing conditional shape and only drop the casts, so the block stays recognisable and a reviewer can confirm that no logic changed. LimitState is assigned directly from the XPath value and needs nothing.

Behaviour should not change. A missing item still gives null. A present item still goes through the same ToDouble() call, so empty or malformed strings behave exactly as they do now, whatever ToDouble does with them. The order of assignments stays the same. So does the comment saying that the call after the debug log line runs last, after all values are set. That ordering matters because whatever runs last reads these properties.

A test should load a measurement XML with all combined-analysis items present and check that each numeric property gets the expected parsed value. A second test should leave out one or more items, for example StandardDeviation and ConditionNumber, and check that only those properties come back null while the rest are filled. Most of the real verification is a clean build at the intended language version with no new warnings. These tests then confirm that the cleanup did not change what is loaded.